When a ledger total exceeds what an int can hold, TotalData throws. Afterwards the ledger stays broken, because the failed call leaves the connection open and later inserts fail. The overflow should still surface as an error, but the ledger must keep working afterwards.

In the Excel-backed ledger, TotalData opens the connection and runs a sum per type. It converts each non-null result with Convert.ToInt32 and closes the connection only after the reader is disposed. An income of 3000000000 pushes the 入金 sum past int, so Convert.ToInt32 throws OverflowException and conn.Close is never reached. InsertData has the same shape around ExecuteNonQuery, and its own comment already admits that the next Open then fails. I could widen the totals to long, but TotalData returns int values that callers index into. So I keep the overflow as an error and make both methods close the connection in a finally. The reader's Dispose can stay inside the try.

The test in ExcelTests should pin down both halves. After inserting the large income, TotalData has to throw OverflowException, and a following InsertData must still return true.